Clicking a carrier walking in the world does not open its citizen panel, so players cannot see its portrait, tribe colour, skills, statuses and traits. Clicking a carrier should show that panel, keep it open while the citizen lives, and close it when the citizen dies.

This installer binds the scene's UI views with FromComponentInHierarchy().AsSingle(): the bottom toolbars, the buildings toolbar view, the clusters view, the cursor pieces and others. The citizen view is not among them. I want the grid selection code to take a LazyInject<PCUICitizenView> and open it when a capsule is clicked, and that needs a binding to resolve. A lazy inject fits there because that class already takes other views the same way, such as the NeedsFilter IView, and it only resolves the view on first use. Looking the view up by hand with FindObjectOfType would be a second pattern beside the container, so I add one more FromComponentInHierarchy().AsSingle() line, in alphabetical order after PCUIBuildingsToolbarView.

The view must be in the UIRoot hierarchy when the container resolves it. Otherwise the lazy resolve fails on the first carrier click, so that still needs a check. The tests should click a spawned carrier and confirm the panel is shown with its portrait sprite, tribe flag colour, skill value and icon, status icons and the "Diligent" trait. After citizen.Die() they should confirm it reports "not shown". A second test should check that the route's default and travelled lines appear and that the travelled line grows.